The lookups in the document base class build their SQL by pasting values straight into the text: codes, company ids, settings keys and currency numbers all go through string quoting or plain concatenation. This breaks or misbehaves whenever a value carries an awkward character such as an apostrophe, and it ties number and text formatting to whatever the quoting helpers do. I want these queries to hand their values to the database separately from the statement text, while the public OpenRecordset and Execute methods keep working unchanged for existing callers.

Today every query in this class is a single string. CreaComando takes the SQL and a connection, opens a new connection through ApriDB when none is given (reporting that through bNuova so the caller closes it), and joins the command to dbTrans when that transaction belongs to the same connection. Riempi fills a DataTable through a provider data adapter, and Execute runs ExecuteNonQuery and closes a connection it opened itself. The lookups built on these — TrovaNdec, TrovaNdecSuPrzUn, GetSettingBusDitt, the table check with tb_cod plus suffix, ChekEsistenzaFinale — splice their values in with CStrSQL for text and bare concatenation for integers.

The cause of the trouble is that the value and the statement are the same string, so correctness depends on the quoting helper and on how numbers turn into text. The clean answer is to let CreaComando take an array of values and attach each as a DbParameter named @p0, @p1 and so on, in order. Mapping Nothing to DBNull.Value belongs there too, since a parameter with a Nothing value is not treated as SQL NULL by providers. Positional names keep the call sites short: a query writes @p0 and passes the values after the connection.

I could have added optional parameter arrays to OpenRecordset and Execute themselves, but OpenRecordset already has optional tipoDb and dbConn arguments, and Visual Basic does not allow a ParamArray alongside optional parameters in the same method. So I'll add two protected helpers, one reading into a new DataTable and one executing and returning affected rows, both with a ParamArray of values, and have OpenRecordset and Execute forward to them with no values. Their public signatures stay as they are, and tipoDb stays unused as before. The DataSet-filling overload calls Riempi directly, so it passes an empty array.

Table and column names cannot be parameters, so in the tabella lookup the table name and the tb_cod suffix are still concatenated; only codditt and the code become @p0 and @p1. The code keeps its existing typing: when strTipoCodice is "N" it goes through NTSCInt and is sent as an integer, otherwise as the string. IIf returns Object, which is fine here because the parameter value is Object anyway, and the integer branch lets the provider bind a numeric type rather than text. Integers like nValuta, nMagaz and nFase go in as Integer values instead of formatted text.

One thing to keep in mind is that named parameters with an @ prefix depend on the provider; this probably targets a provider that binds by name, and it is worth a look at what ApriDB returns, since a provider that binds by position with question marks would need different placeholders. The order of values in each call must match the @p numbers; in ChekEsistenzaFinale the values follow the order the placeholders appear in the SQL, magazzino before fase, so I'll keep that order. Other callers of these methods across the project, and subclasses that build their own SQL, should probably move to the protected helpers over time, but nothing forces that now.

A test should pin down that a setting key or article code containing an apostrophe is found exactly; that a numeric tabella code still matches an integer column; that a Nothing value reaches the database as NULL; that a command on the connection owning dbTrans still runs inside the transaction; that a self-opened connection is closed after both reading and executing, even when the statement throws; and that OpenRecordset and Execute with plain SQL behave as before.